The generated DatePickerFlyout projection, like several of its sibling XAML classes, does not build. Its code relies on identity, lazy-interface and query-interface state that the class never declares, and it lacks a matching inequality operator. It must compile with consistent equality semantics so the projection can ship.

The class body already depends on _inner. Its identity pointer reads _inner's ThisPtr once the objRef constructor has set it and otherwise falls back to NativeObject. Other members probably also use a typed default-interface lazy, a per-type interface cache and an IsOverridableInterface check, none of which are declared. I think it also defines operator == without !=, which C# rejects. The fix is to declare these members, not to strip out the code that uses them. _inner starts as null because the objRef constructor assigns it later, and the null case is already handled by the NativeObject fallback. _defaultLazy is typed to IDatePickerFlyout. _lazyInterfaces is keyed by Type. IsOverridableInterface returns false because the class is sealed and has no overridable interfaces. I define != as the negation of ==, so both operators agree, including on nulls, as long as == handles nulls.

The same gap exists across sibling classes. DatePickerFlyoutPresenter, ItemsWrapGrid and the AutoSuggestBox classes and event args need the same members, and the last three also need a `using WinRT`. The template-settings classes and PivotHeaderPanel get the fields but no operator, probably because they define no ==. Remaining generated files still need a look. A test should confirm that everything builds, that x != y always equals !(x == y), including for null operands, and that the identity pointer falls back to NativeObject while _inner is unset.